The scene builders create many single-component objects by spelling out both a GameObject name and a component type that always match, such as new GameObject("WeaponManager").AddComponent<WeaponManager>(). This repeats in Game and IO for every manager and button, and the two names can drift apart when someone edits one. The tests already have their own helper that does the same thing, so there are two copies of one idea. I want a single shared way in the scene code to make an object named after its one component, and the tests should use that same way.

Today Scenes.Game, the button section further down, and Scenes.IO each build managers by hand: a new GameObject named with a string literal, then AddComponent of the class with that same name. The string and the type are typed separately, so a rename of one would quietly leave a misnamed object, and anything that finds objects by name would then miss it. Separately, TestGame carries a generic Add<T> that does exactly this, creating a GameObject named typeof(T).Name and returning the added component. The behaviour already exists, just in the test helper and not in the code that builds scenes.

I'll move that helper into Scenes as a public static Add<T> with the same Component, new() constraint and body, and delete it from TestGame. Keeping it in the test class and calling it from Scenes would make production code depend on tests, so Scenes is the right home, and the tests can call Scenes.Add instead. Every call I replace has a name string equal to the class name, so the objects come out named exactly as before. That includes UnityAdsManager_1 in the tests, whose object gets named with the underscore and digit, as it already did. I'll leave PetManager, RubyAds and GoldAds as they are. PetManager needs its object kept for child pets, and the ad objects use names that differ from their component and take a second component.

RuleTests needs every TestGame.Add replaced with Scenes.Add, covering Managers, the gold-scaling test, the ruby ad test and the GameData serialization test. Nothing else should still reference TestGame.Add, but I'll search to be sure. The existing tests already cover the behaviour: an object named after its type, and the component handed back for further setup.